The Android host's anisotropic filtering setting does not build, because it uses enum member names for Viewport.AnisotropicFiltering (X2, X4, X8, X16) that the Godot C# API does not offer. It should use the engine's actual member names, so the project compiles and the configured filtering level is applied again.

The method in AndroidGameHost takes a clamped value and rounds it down to a supported level: 16 or more gives 16x, 8 or more gives 8x, 4 or more gives 4x, 2 or more gives 2x, and anything lower gives Disabled. It then assigns that level to viewport.AnisotropicFilteringLevel only when it differs from the current one. The logic is sound. The problem is that it refers to Viewport.AnisotropicFiltering.X2 through X16, and the bound enum probably names these Anisotropy2X through Anisotropy16X. Disabled is probably correct already.

I'll rename only the four members and leave the thresholds, the Disabled fallback and the change check as they are. Mapping from raw integers would avoid naming the members, but it would depend on the enum's underlying values and read worse. The project probably uses the old names elsewhere too, so I need to search for other uses of AnisotropicFiltering.X. A test should check that inputs of 1, 2, 6, 8 and 20 map to Disabled, 2x, 4x, 8x and 16x.